GetExpectedBeamDiameter ignores the spot value the caller passes and always returns the diameter for the fixed 1 µm calibration spot. Callers asking for another spot get a wrong diameter. The expected diameter should be looked up for the caller's own spot, for both the electron and the ion beam.

Today GetExpectedBeamDiameter takes voltage, spot and apertureDiameter, but it hands the object model apertureCalibrationSpot in place of spot. The doc comment even says so. The voltage fallback to beam.HV.TargetValue is fine. The problem is only that the spot argument is dropped, so every caller gets the calibration-spot diameter whatever spot it asks for. The ion-beam class OMObjectIonBeam has the same flaw in its ExpectedBeamDiameter lookup, so I am fixing both.

The fix is to pass spot straight through and reword the comments. I am keeping the apertureCalibrationSpot constant because it probably still serves the expected-current lookup, and its comment should say that. A test should use a fake IIonBeam whose diameter depends on Spot. It should call GetExpectedBeamDiameter with a spot other than 1, for example 3, and assert that the result reflects that spot and not the constant.